The bootstrapper still registers the region behavior that clears child regions, but that behavior is being dropped from the app. The registration and its namespace import should go, so startup only wires up region pieces that are still used.

Right now the bootstrapper's container setup registers ClearChildRegionsRegionBehavior transiently with Register(typeof(...), typeof(...)). It sits next to the singleton StackPanelRegionAdapter and TabControlRegionAdapter. The using for CalsaTo.Integrations.Mvvm.Prism.RegionBehaviors exists only for that line, as far as this file goes. With the behavior dropped, the registration is dead wiring. If the class is deleted, it also breaks the build, so both the line and the import go.

Deleting the line alone is not enough. I still need to check whether anything else refers to the behavior. A ConfigureDefaultRegionBehaviors override, a region behavior factory entry, or XAML that attaches it would still try to resolve it. Those places need a look and must be cleaned up along with this. The adapter registrations and the rest of the registrations stay as they are. Once it is gone, child regions in nested views are probably no longer cleared when the parent view goes away, so I need to confirm that no screen relied on that. A test should check that the container still builds, that both adapters resolve, and that opening and closing tabs with nested regions still works.